The contact migration agent no longer builds against the current shared packet and connectivity code. The billing address location value it uses does not match the name the address packets now use. The calls that map postal, email, web and phone rows to field frames no longer resolve their packet type on their own. I want the agent compiling again with exactly the same behaviour as before. Fields whose label contains the bill keyword must still take the billing address, and each address kind must still produce the same frames. Contact migration is blocked until this works.

Today the agent picks a billing address when a field's label contains `LabelKeywords.Bill()`. It takes the first consumable value whose `Final.Location` equals `AddressPacketLocation.Bill`. The four command builders, `PostalCommands`, `EmailCommands`, `WebCommands` and `PhoneCommands`, each call `GetMapping` with an id, a `Value_To_Rows` from the matching rows type, the field list, and a lambda that returns a collection expression built by spreading and sorting `values`. Each stores the result as a dictionary from `FieldDefinitionJson` to a nullable `Frame` of the specific packet type.

The shared code around this agent has moved. Enum members are now PascalCase, for example `TaskEntryPacketStage.Completed`. `CommandBuilder.Add` returns the builder instead of void. Some computed packet members are now methods, and the TorlaRo namespaces have become CenterBase. The billing location member is probably now `Billing`, so the reference to `Bill` has to follow it. Only the enum member name changes. The label test on the bill keyword stays as it is, because that is a separate keyword helper and not the location enum.

For `GetMapping`, I am giving the packet type explicitly at each of the four call sites. The only other place inference could draw on is the lambda. That lambda returns a collection expression, which has no natural type, so it probably cannot pin the type down, whatever the exact upstream signature change was. Writing `GetMapping<PostalAddressPacket>`, `<EmailAddressPacket>`, `<WebAddressPacket>` and `<PhoneAddressPacket>` matches the declared dictionary types already on the left of each call. It also avoids reshaping the lambdas or adding casts inside the sort chains. The phone builder's comment about sorting kind between location and display order still describes its ordering, and the ordering itself does not change. I still need to check whether other agents call `GetMapping` the same way and need the same fix, or whether they use `Bill`, old enum casing, or the computed properties that are now methods.

A test should pin down two things. A field labelled with the bill keyword should receive the address whose location is billing, and `null` when no such address exists. For each address kind, the frames produced for a fixed set of values should match the previous ordering, including the phone ordering by location, then kind, then display order.